Opening the weapon panel for a weapon at its top level throws a null reference. In that case the weapon has no next-level upgrade data, yet the panel still tries to choose a currency icon from it. The panel should open cleanly and show the "Max" price with no currency icon.

In UIWeaponPanel the upgrade frame gets a WeaponLv from dataMgr.GetWeaponLv(inv.itemID, inv.level). It then reads lv.paymentType right away to enable spriteHardCurrency or spriteSoftCurrency. When GetWeaponLv has nothing to return, which probably happens at the last level, lv is null and that read throws. It throws before the price label is set to "Max", so the rest of the frame is never filled in. The simplest fix is to guard each sprite's enabled expression with a null check on lv. With no level data, both currency icons turn off, which suits the "Max" text. I could wrap the whole block in an early branch instead, but that would be a larger change. I still need to look at whether later code in this method reads lv, and whether it needs the same guard.

A test should open the panel for a max-level weapon and check three things: no exception is thrown, both currency sprites are disabled, and the label reads "Max". For a normal level, exactly one currency sprite should match the payment type.